The device lock/unlock dialog does nothing with the password: pressing OK only closes it. Pressing OK should send the entered password to the device. If the device is currently unlocked, the password should lock it. If it is locked, the password should unlock it. Without this the dialog cannot actually lock or unlock anything.

Right now btnOK_Click in FrmDeviceLockUnLock just sets DialogResult to true and closes. The DevMess passed to the constructor is used only there: its i_activelock picks which title the dialog shows. The constructor never keeps it. So the dialog never tells the device anything. I'll store dm in a field. On OK, I'll call Para.DeviceUnLock with tbxPwd.Password when dm.i_activelock is true, and Para.DeviceLock otherwise. I'll check against null: if dm is null, the dialog falls back to locking. The device checks the password itself, so the dialog does no validation of its own.

For the flag to mean anything, the device model needs i_activelock kept current. The lock-state answer and successful lock and unlock acknowledgements should update it through CSysMess.GuidAndMess. A test against the simulated device should cover three steps. Locking with "1234" sets the flag. Unlocking with "0000" leaves the device locked, and a fresh lock-state read confirms this. Unlocking with "1234" clears the flag.